In the land allocator, two local variables in the ghost-share logic have nearly identical names: avgDomLeafProfRate and avgDomLeafProfitRate. One holds the item's own average profit rate and the other the dominant leaf's, so the ratio reads backwards. The parameter names on the virtual ResetCalLandAllocation are also unclear. Names should say what the values mean, with no change in behaviour.

When _isGhostShareRelativeToDominantCrop is set, the code gets the item's own observed average profit rate into a local named avgDomLeafProfRate. It gets the dominant leaf's rate into avgDomLeafProfitRate. It then scales profitRate by the dominant rate over the own rate. The variable that holds this item's rate is called "DomLeaf", and it differs from the dominant-leaf variable by only a few letters. Anyone checking that division, or the comment about a zero own profit rate, has to stop and trace which out parameter fills which variable. I'll rename the own-rate local to ownAverageProfitRate, so the ratio reads as dominant over own and matches the comment and the inline description.

ResetCalLandAllocation is a no-op virtual with parameters named v and techPeriod. I'll rename them to newLandAllocation and period, matching how period is named elsewhere here. Overrides live in other classes and probably need the same names for consistency. That still needs a look, though C# doesn't require it. Nothing about the division by a zero own rate changes; this is naming only. The test suite should pass unchanged, and existing calibration outputs should be identical.